Bank-card sign-in on the POS reports "签到成功" whenever the UnionPay TransProcess call returns 0, even when the bank rejects the sign-in with a non-"00" response code. The cashier then believes the terminal is signed in when it is not. Sign-in should only count as successful when the bank actually approves it.

Today ALLINPAY resets ib_sign_in at its start and, after TransProcess returns 0, sets ib_sign_in to true for any type "1" call without looking at the response. The sign-in branch then checks ib_sign_in and shows the success message. A return of 0 probably means only that the call completed, not that the host approved it. The approval lives in the RejCode field read through RSD.GetValue, where "00" is the approval code. So a rejected sign-in is still flagged as successful.

The smallest fix is to also require RSD.GetValue("RejCode") == "00" where ib_sign_in is set. That keeps the single place that owns the flag, rather than re-parsing the response in the caller. The reset at the start of ALLINPAY still covers the failure path. I also update the comments in both places to match. A test should check that a return of 0 with a non-"00" RejCode leaves ib_sign_in false and does not show the success message, while "00" does.